The shared 3D-vector helpers in Module1 have cryptic names such as aquh, aunk, avln and avlp. Nothing about the names says that they normalize a direction, copy one direction into another, or build and invert a transformation. Readers of SetDirection, SetDirectionFromPoints and many similar copy-then-normalize methods have to look these helpers up every time. I want descriptive names used everywhere, including in the comments, with no change in behavior.

SetDirection copies the three doubles at offsets 8, 16 and 24 from the vector into the KD3 and then calls aquh on it. SetDirectionFromPoints computes x*x + 0.0 + y*y + z*z from the direction, calls aquh, and returns the square root of that sum. From the comments in sibling methods such as bcrq, aquh is probably the normalization step for a KD3, so I am renaming it NormalizeD3. Alongside it, aunk becomes AssignD3, the avln overloads become TraConstruct, and avlp becomes TraInvert. This is only a rename. I am not adding wrapper methods under the new names, because keeping both names around would leave the confusion in place.

Every call site has to move together or the build breaks. That includes calls across the other Module1 partial files and the GCad property setters and SetPIJK methods, and the TraConstruct overload that forwards to its four-argument sibling. Doc comments that mention aquh also need to use the new name so they stay accurate. asko returns the helper's bool result, and that return value must pass through unchanged. A test should confirm that SetDirectionFromPoints still returns the length computed before normalization, and that a search finds no leftover references to the old names.